Edition checks that decide which fields and buttons a form shows are scattered across several sources for "which software is running" (AppInfo.g_thisSoftware, Robot.CurrentSoftware, Softwares.Current, AppSession.Software and others). We want every form to read the current edition from one common source. That way visibility rules stay consistent and are easier to maintain.

In this form's constructor, the tax-code label lb_swbm and the txt_Swbm box are disabled and hidden unless AppInfo.g_thisSoftware is Taxpayer, Accounting, AccountingPlus or AS. Other forms make the same kind of decision from different accessors. One uses Robot.CurrentSoftware, another Softwares.Current, another AppSession.Software, and another Software.Software.CurrentSoftware. If those ever disagree, or one is set later than another, two forms could treat the same edition differently. I am switching all of these checks to AppConstants.Software so there is a single place to read.

The logic itself stays the same here. It is the same four-way inequality and the same two controls hidden, only with a different accessor. What matters is that AppConstants.Software is already populated when this constructor runs. It probably is, but the initialisation order still needs a look. A test should construct the form under each edition and confirm the tax-code controls are hidden exactly for editions outside those four. Any remaining uses of the old accessors elsewhere should also be found and converted.